The buckling solver returns a critical moment and a buckling mode that may not match. The moment comes from the largest eigenvalue, but the mode is always taken from the first eigenvector column. The reported mode should correspond to the eigenvalue that gives the critical moment.

Right now the solver computes criticalMoment as the reciprocal of the largest real eigenvalue of C. For criticalEigenVector it simply takes evd.EigenVectors.Column(0). The existing comment already admits this column is not necessarily the one belonging to the largest eigenvalue. The decomposition probably does not sort eigenvalues by descending size, so the mode shape can belong to a different load factor than the one reported. It then gets mapped back through L.Transpose().Solve into the physical FEAVector and is presented as the critical mode.

I'll take the real part of the eigenvalues once and find the index of the maximum with MaximumIndex. I'll use that single index for both the moment and the eigenvector column, so the pair can't drift apart. I prefer this to sorting the eigenpairs, since only the largest one is needed. A test should build a case where the largest eigenvalue is not in column 0 and check that the returned mode is that eigenvalue's eigenvector, with the moment unchanged.